When I connect an RK robot after another model was connected, the panel still shows whatever the earlier robot left for the right mow current row, both mow temperature rows and the bumper row. The layout should match the RK robot alone. It should not depend on which model was connected before.

Handle_selected_robot_change_event sets labels and visibilities per robot type. The RK branch sets the temperature names and collapses the front wheel and wire gain/amplitude rows. It never assigns Mow_right_current_visibility, Mow_left_temperature_visibility, Mow_right_temperature_visibility or Bumper_visibility, and a comment says so. Those properties therefore keep whatever the previous model set. The outcome depends on connection order: for example, a bumper row from an earlier robot stays visible on RK. RK names both temperature rows, so they should show. I'll make RK assign all four: the right current and both temperature rows Visible, the bumper Collapsed.

I'm fixing this at the source, not resetting defaults before the switch, because the code in this area already favours each branch owning its own state. The RS/RC wire-signal handling and the background image for RX are getting the same treatment. RX still never sets Mow_left_temperature_name, so I'll trim the summary to mention only that. A test should connect different models, then RK, and check those four visibilities each time.